When several threads resolve references on the same FDI node at once, the reference handling misbehaves. One thread can delete stale references and rebuild the name map while another is reading the list or adding a new entry. The results are index errors, an enumeration that fails partway, duplicate references for one Id, or a lookup that returns a half-updated entry. Checking, renaming, creating and looking up a reference should behave as one indivisible step per node, so that concurrent callers always see a consistent reference list and name map.

The method walks `base.referenceList` by index, looking for the entry whose Id matches `treatReference.currentReference.Id`. If the name cached in `_nameMap` still equals `configReferenceName`, it marks the reference as already checked. Otherwise it collects every reference whose target BrowseName equals that Id, deletes each node through `nodeBuilder.DeleteNode`, removes it from the list, drops the map entry and resets the loop index. After the loop it may build a new `Reference`, pass it to `AddReference` and record the name, and it returns `referenceList.Find(...)` for the Id. None of this is guarded. The list, the map and the node builder are all touched across several steps that assume no one else is changing them.

The trouble is that these steps only make sense as a unit. A second thread can shrink the list between the `Count` check and the indexer, or remove entries while the `Where(...).ToList()` is being built. Two threads can both decide the reference is missing and both call `AddReference`. A reader can reach `Find` while another thread is halfway through deleting and recreating. The `ContainsKey`-then-`Add` guard on the map only works against a duplicate from the same thread, not a concurrent one. A `Dictionary` written from two threads can also be corrupted outright.

I'll take a lock around the whole sequence: the loop, the creation branch and the final `Find`. The return stays inside the lock so the caller gets the reference that matches the state just established. I'm locking on `base.referenceList` itself rather than adding a private lock object here. The list is the resource shared through the base class. The sibling node class has the same check-rename-create shape, and it will lock the same object, so both paths serialise on one monitor without a new field in the base. `_nameMap` is only touched inside this sequence, so the same lock covers it. A concurrent collection wouldn't help, because what has to be atomic is the multi-step decision, not any single operation.

There are a few things I still need to check. `AddReference` is called while the lock is held. It probably appends to `referenceList`, and if it locks that same object too, that's fine, because `Monitor` is reentrant on the same thread. `nodeBuilder.DeleteNode` now runs under the lock. If it calls back into node code that locks in a different order, or blocks on another thread that wants this list, it could deadlock. Any other place in the base class that mutates or enumerates `referenceList` needs to take the same lock, or this only helps the two derived paths.

The other change is the matching edit in the sibling class. There, the name-change loop, the early return when `createReference` is false, and the construction of `newReference` also move inside `lock (base.referenceList)`. Otherwise the two classes would not serialise against each other on the shared list.

A test should run many concurrent calls for the same node and the same reference Id, with both a fixed config name and a changing one. It should assert that no exception escapes, that exactly one reference with that Id remains, and that `_nameMap` holds the latest name. It should also check that every caller receives a non-null reference whose Id matches and which is actually present in the list. A rename under contention should leave no stale target nodes behind.